When a scaled window is hidden and then shown again before its shrink animation finishes, the show request is ignored and the window ends up hidden. Showing it mid-hide should cancel the hide and bring the window back to its shown scale.

Object_Scaller sets isWindowShowed to true as soon as ShowThis starts. HideThis starts the DOScale tween toward hideScale, but the flag is only cleared later, in onHideComplete. While the shrink is running, the window still counts as shown. ShowThis probably checks isWindowShowed and returns early, so a show request during the hide is dropped. The hide then completes and the window stays hidden, which is the bug.

I clear isWindowShowed at once in HideThis, right after the hide tween starts. A later ShowThis then goes through, kills the running scroll_tween and scales back to showScale. Killing the tween should keep onHideComplete from running, but I still need to confirm that it cannot deactivate the object after a re-show. Another option is a separate "hiding" state. A single early-cleared flag is simpler, and UI_CanvasFader is getting the same treatment. A test should show the window, call HideThis and then ShowThis straight away, wait past animTime, and assert that the object is still active at its shown scale.